Carrying data over into the next period from the menus ("データ繰越New" and "データ繰越Old") has no end-to-end test. Converting an old-edition folder and carrying it over is checked only inside its own test class. The menu-level test needs to build the same old-edition folder, so that the fixture is shared and not copied.

Today `WriteOldFolder` is a private instance helper in the conversion tests. It builds the folder under the class's own `dir` field, at `dir/old/<name>`. A test in another class has its own temp directory and cannot reach the helper. So the new menu test, which sets `OldFendevioDataDirectory` to its own `dir/old` and expects a "B002" row in `FormOldKurikoshi`, would have to repeat the whole fixture. I would rather make the helper `internal static` and pass the base directory in as a parameter. It then no longer depends on instance state, and each caller says where the folder goes. The two existing callers, `OldEditionFolderIsConvertedAndCarriedOver` and `OldCarryOverDialogListsTheOldEditionFolderAndCarriesItOver`, just pass their own `dir`. Their behaviour should not change.

The helper still creates the folder with `Directory.CreateDirectory` and returns its path, so the existing assertion on `FullPathName` stays valid. The menu test should check the carried file in two ways. The new-edition carry-over should produce `A001(2).shz` with `X_KAZEIKIKANFROMyy` set to "20". The old-folder carry-over should produce B002 with period "17". Over in the lambda code, the conversion call now goes through `_dataManager.Convert` with the file name and dialog. That path is what the new test exercises.